In the calendar sources tree, each calendar row shows editor buttons when the mouse is over it, including Move Down and Remove. Moving a calendar down should reorder it under its group. When every row already fits in the tree, the view should not scroll, so the group's header row stays at the top. The current tests only cover Remove, so nothing guards the reorder or the scroll position. The wanted outcome is that Move Down reorders correctly, the tree keeps its top row when nothing needs scrolling, and a test pins both down.

The existing test builds a tree with one group node holding two calendars, Work and Home, and checks the first calendar's colour swatch. It then selects Work quietly, with AfterEvents switched off, because under the test runner the selection handler fails to load WPF. Next it finds Home's row by scanning y positions with GetNodeFromPoint and moves the mouse there so the editor buttons appear. It searches the UIElement tree for the EditorButtonUIElement whose context is Home and whose tag is "Remove", then sends mouse down and click to its centre. A timer answers any modal dialog with Yes. The test ends by asserting that only Work remains and that MaxCalendarSourcesExceeded is false.

I want to cover Move Down as well. The user-facing concern is that a reorder should not shift the view for no reason. If all rows fit, the group row should still be the tree's TopNode after Work moves below Home. The production side probably makes the move keep or restore the scroll position instead of bringing the moved node into view in a way that scrolls. I still need to check exactly what that code does. The test has to hold whatever fix lands there.

Copying the whole hover, locate and click sequence a second time would double a fragile block of code, so I am pulling it into a local press action. It takes the calendar's text and the button tag. A small calendar lookup function finds a child of Nodes[0] by text, and the recursive elements function stays as it is. Inside press, I look up the node fresh each time instead of keeping a reference from earlier. After a move or remove the node objects may be rebuilt, so a stale UltraTreeNode would compare unequal in GetNodeFromPoint and in GetContext. The timer that answers modal forms with Yes moves into press as well. Move Down probably asks no question, but a harmless timer costs little and keeps the clicks uniform.

Order matters. The Move Down press comes first, while both calendars are still present. The assertion that the order becomes Home then Work implies they start as Work then Home. I should confirm that against how the list is filled. Right after it, I assert with Assert.Same that tree.Nodes[0] is tree.TopNode. The Remove step then follows, as before. I still select Work quietly with AfterEvents off, then press Home's Remove and keep the existing assertions. After the move, Home sits on the first calendar row. The row scan in press finds it by asking the tree at each y, so the new position needs no special handling.

There are edge cases. The hover move has to come before the search for buttons, because the buttons only appear under the mouse. Re-running the mouse move for each press handles that. If the move did scroll the tree, the row scan would still find a visible Home row, so only the TopNode assertion would catch the problem. That is why it is needed. Single on the button search would fail loudly if a tag were missing or repeated, which is what I want. Tag strings such as "MoveDown" have to match what the tree editor sets. I need to check that in the code that builds the buttons.

So the test should pin down three things. Move Down reorders the children of the group. The group row stays the top node when everything fits. Remove, answered Yes, still leaves only Work without tripping the source limit. The swatch check ahead of this stays unchanged.